Two problems show up when adding foods. On a machine set to a comma-decimal culture such as German, the nutrient boxes accept only a decimal point. A value typed as "250.5" is then read in the local culture, so the stored calories, and the calories logged for several servings, come out wrong.

Separately, if code builds the add-food screen and hands it a food more than about a second later, the nutrient list stays empty.

Both should just work: point decimals stored exactly in any culture, and rows filled whenever the food arrives before the screen opens. Tests should pin both down.

The nutrient rows on AddNewFood are NutritionListItem controls. Each box validates its text against a regex that allows a decimal point. On TextChanged the control converts that text with Convert.ToDouble, and it writes amounts back with a plain ToString(). Both calls follow the current thread culture. Under de-DE the point is a group separator, so "250.5" probably does not come back as 250.5, and the boxes would show amounts with commas that the regex rejects. I want both directions to use the invariant culture so the box always shows and takes a point. Switching the regex to the local separator would be the other option, but then stored values and the test inputs would depend on the machine.

The second problem is timing. AddNewFood starts aworker at the end of its constructor, and DoWorkProc waits one second before filling the list. That means aFood has to be set by Load or setRefFood inside that second. A caller that constructs the form, does something slow, and only then calls setEdit, setRefFood and setMeal gets no rows. I would rather start the worker at the end of Load, after aFood is assigned, than lengthen the wait or have the worker poll for aFood. A longer wait only moves the race.

While I am in this path, I also want to stop addRefFood from swallowing exceptions. It should show the error and return false, and the caller should only offer ConsumeForm when the store worked. If the fill itself ends with an error, pbAddFood should stay disabled, because there are no rows to save.

For the tests, the createFood helper gains a servings argument that defaults to 1, so existing callers keep their meaning. It sets majorNumber after filling in the name and before the nutrients.

The first new test switches the thread culture to de-DE and restores it in a finally block, along with stopping the message answerer. Inside, it creates a pie with "250.5" calories and two servings, says yes to logging, and checks several things: the stored own food has calories 250.5, the type-9 nutrient is 12.5, and the logged dinner entry has totalservingscount 2 and totalservingcalories 501 to three decimal places. The servings check matters because a misparsed base amount would multiply through and show up clearly there.

The second test takes a real food, the banana from food group 0900. It constructs AddNewFood and pumps messages for two seconds before calling setEdit, setRefFood and setMeal. Then it shows the dialog and waits, up to ten seconds, until there are ten rows and progressBar10 is hidden. It records the row count and the first row's text, then exits. Expecting exactly "105.02" checks two things at once: that the rows were filled at all, and that the amount is written in invariant form. Under a comma culture that value would otherwise show with a comma.